A few spots in the auth dialog code are harder to read than they need to be. The Escape check compares against a bare number that needs a comment to explain it. The token status message goes through a throwaway local. The Wine check spells out a namespace that is already available. Tidy these up with no change in behaviour.

FormAuth_KeyPress casts e.KeyChar to int and compares it with 27. That is why the comment saying 27 is Escape is there. Comparing against (char)Keys.Escape gives the same value and makes the comment unneeded, so I drop it. In the token status method, the message is built into resp and then returned right away. Returning the concatenation directly keeps the exact same text, including the "yyyy MMMM dd" date format and the GetValueOrDefault fallback. The comment above it about the default DateTime stays as it is. In btnChooseBrowser_Click, the fully qualified sylaRix.Tools.WineEnvironment.IsMac can be shortened to WineEnvironment.IsMac. This only compiles if sylaRix.Tools is already imported in this file, so I need to confirm the using directive is there and that no other WineEnvironment makes the name ambiguous.

I keep this to readability only. The control flow and the strings stay the same. A check should confirm that Escape still closes the dialog, that other keys do not, and that the token status text reads exactly as before for a token with an expiration date and for one without.